The sheet-editability logic no longer builds against the reworked metadata field-type enum, whose members were renamed and consolidated. Inline editing on the manage sheet must keep deciding editability as before: plain text, numbers (percent included), currency, picklists and booleans stay editable, URL text does not.

Today the inline-editable type check in EMManageSheetEditability switches on FieldType.Text and lists FieldType.Percent next to Number, Currency, Picklist and Boolean. The metadata enum now calls text String and drops a separate percent member: percent is a Number flagged by IsPercent, as the sheet formatter's Number when field.IsPercent case already assumes. So I map Text to String and keep IsTimeOnly || !IsUrl for it. I drop Percent, because the Number arm already covers those fields, so no separate IsPercent check is needed. In the layout lookup I drop the nullable marker on the out PageLayoutFieldData variable, probably so it matches the dictionary's value type. I still need to confirm whether PageLayoutFieldData is a struct.

The same renames (Checkbox to Boolean, Reference to Lookup, Datetime to DateTime) hit the other view models too. Tests should pin down four things: a URL string field is not editable, a time-only string field is, a percent Number field is, and an unknown type falls through to false.